On a tall screen, the main screen scales by its aspect ratio, but the chimney smoke over the house probably does not follow that scaling. It should scale along with the main screen, and it should go back to normal when the window is resized to a standard aspect.

The test ATallScreenScalesByItsAspectAndAResizeRescales already checks that MainScreenScale() is 2400/1080/1.6 at a 2400×1080 start, and that it returns to Vector3.one once Host.ScreenWidth is set to 1440 and a short wait passes. The smoke under Canvas/MainScreen/MainScreenAnim/House/HomePart1/house_smoke is probably spawned as a child at runtime, likely with its own fixed scale, so it does not track the aspect scaling. I want the test to pin down that the spawned smoke matches the main screen's scale and follows a resize.

I add "wait 12" before the first assertion so the smoke has time to spawn a child. I look up house_smoke once and reuse the same transform after the resize. That way the test checks the same container after the resize, though GetChild(0) is read again and may be a different child than before. I assert on GetChild(0) because the scale is probably applied per spawned puff, not on the container. The first check compares only x, to three places, as the existing assertion does. After the resize I compare the full localScale to Vector3.one.